The wall-segment builder (CCreadorTramosPared) no longer compiles against the shared collection and initialisation methods it calls. Those methods now take their arguments as ordinary by-value parameters, but this class still passes every argument with the `in` modifier. That applies to Inserta on the dynamic sets and sector lists, SetElem on the lambda list, and Init on TAlgoEsquivable. Until the call sites match, the project does not build. The goal is for the class to build again against those methods while keeping its behaviour exactly as it is: the same elements get inserted, swapped and initialised in the same order.

Every call in this class that hands an element to a container uses the `in` modifier. That covers copying volumes between sets, inserting the lambda records into cDynamicSet, adding passable stretches to pConjuntoTramosPasables, registering a group in m_pGruposTramos, registering an avoidable entity in m_pEntesEsquivables, and the swap inside the lambda sort. So does the call that initialises a TAlgoEsquivable from a volume. C# does not allow an `in` argument when the parameter is not declared `in`. Since those container and Init signatures are being changed to plain by-value parameters, each of these calls becomes a compile error. The fix is to drop the modifier at each call site and pass the same variable.

I could keep `in` on the parameters instead and leave this file alone. I'm not doing that because the parameter change is the intended direction, and patching callers is the consistent way to follow it. For the reference types here, such as TAlgoEsquivable (built with new and null-checked) and probably TVolColEspecial, `in` bought nothing anyway: the reference itself is what gets passed. For any that are value types, which I still need to check for TLambdaPared and the group and segment records, passing by value means a copy instead of a readonly reference. The callee could never write back through an `in` parameter, so what it observes is the same.

The one spot I look at more carefully is the swap in the lambda sort. It reads the element at num3 into a local, writes pElem there, then writes the saved local at i. The read happens before either write, so it is correct whether GetElem returns a copy or a reference. Removing the modifier does not change that ordering. The same holds for the lambdas built in the insertion helper: every field is set before Inserta is called, so a by-value copy carries the complete record.

Other call sites across the project that pass `in` to these same methods need the same treatment. They probably change together with this file and still need a look. The collection capacity rename in the dock code is unrelated to this file. For testing, I want the project to build, and a sector trameado run to produce the same groups, passable segments and sorted lambda order as before. A focused check on the swap should confirm that after sorting, the lambdas in pLambdasPared come out in ascending order with no element lost or duplicated.